When master items are imported and an item code already exists, the import must not change that item's stock or average cost, even if another process changes those values while the import is running. Both values come from transactions, not from item master data, so an import should leave them untouched.

Right now the import reads stok and harga_pokok_rata2 for each existing code and copies them onto the imported BarangModel. It then calls barangClass.Update, whose UPDATE statement writes both columns back. That only keeps them the same if nothing changes between the read and the write, and the import still has to load those fields just to avoid losing them. For new codes it sets both to zero before calling Insert. A cleaner fix is to take stok and harga_pokok_rata2 out of the UPDATE in Update. Then the import only needs a count(*) check to choose between Insert and Update, and it no longer copies those fields. Insert keeps writing whatever the model holds. I should probably check that an unset decimal/double still comes out as zero for new codes.

Other callers of Update also stop writing stock and cost. That looks right for a master edit, but I should check whether any caller counts on it. The test should set stok and harga_pokok_rata2 on Database 2 directly, save through Database 2, and then assert that both values survive while harga_1 is updated.